When I remove a block from the base relocation directory in the editor and save it, the directory's data entry still keeps its old size. The editor panel also goes on showing the old size. Because of that, anything that reads the relocations again, whether the editor or a later load of the saved file, reads past the new end and picks up the deleted block's old bytes as if it were still there. After a save that is accepted, the entry and the displayed size should match what was written. No deleted block should ever come back.

When the editor saves a directory today, it calls dd.Save through a VirtualWriter on the section's virtual stream. An IOException means the directory no longer fits, and the save is refused whole. That refusal path is already tested: adding an entry past what .reloc holds leaves the section bytes and entry.Size (0x1dc) unchanged. The accepted path never touches the DataDirectoryEntry, though. After a block is removed, the entry still claims the old size. RelocationDirectory writes its blocks one after another from the directory's address and leaves the tail as it was, so the old trailing block's bytes are still inside the range the entry covers, and a reader walks straight back into them.

There are two parts to the fix. In the editor, once dd.Save succeeds, I set the entry's Size to the newly computed real size and update the Size text in the panel, at panel position (1, 2). In RelocationDirectory.Save, when GetDirectorySize() is smaller than Entry.Size, I write zeros up to the size the entry covered before. Shrinking the entry alone would be enough for a correct reader. Zeroing also wipes the stale block in the section itself, so a reader that scans the section and stops at a zero block header won't see it either. The zero fill has to happen before the editor lowers Size, because it reads Entry.Size, which still holds the old covered size at that point. The refused path has to leave Size alone.

The test extends the refusal case. It removes block index 4, saves with both confirmations answered Yes, and checks that the editor's Size field reads 000001ce. Then it saves the file, reloads it, and asserts four relocation blocks, an entry Size of 0x1ce, and 0xe zero bytes after offset 0x1ce in the last section. The test name should change to cover both behaviours.